The core library's view models do not compile cleanly against the current shared services and cannot be driven from a test project. The order list view model still reaches into the desktop shell's own types to find the main view model, and its telemetry calls are out of step with the present telemetry API, which also breaks the login and preview dialogs. It also needs a reliable way to tell whether a unit is new, meaning not yet run and saved in E6. The library should build on its own so that order and report behaviour can be covered by tests.

Today the order list view model finds the main view model in two places, when launching RALRITO and when clearing the busy state afterwards. Both times it casts Application.Current.MainWindow to the concrete MainWindow type before reading DataContext. One print path also goes through App.Current.Dispatcher. Both MainWindow and App are the desktop shell's types. A library that a test project has to load on its own should not depend on them. All I need is the window's DataContext, and DataContext is already on the base Window. So I drop the cast and use Application.Current everywhere, which keeps the WPF dispatcher behaviour the same and removes the dependency on the shell.

The telemetry calls are the second problem. In this file, PasteUnits, PrintUnits and RecycleUnit each discard the returned value with `_ =`. The other callers are being brought in line with the current TelemetryService signatures. The preview dialog switches its named argument to classMethodName. The login view model drops both the discard and the failureContext argument it used to pass. I do the same here and call the methods directly as fire-and-forget. The argument lists in this file are positional, so apart from the discard they stay as they are. I still need to confirm the exact return type of these methods. The preview dialog wraps its calls in a CS4014 suppression, which suggests they return a Task. If that is right, an unawaited call inside an async method such as PrintUnits will raise that warning. I have to make sure the build does not treat it as an error, or else suppress it the way the preview dialog does.

The third piece is a check for whether a unit is new. A unit counts as new, not yet run and saved in E6, while its order detail in the selected scenario has no performance values. I am adding this as a small private expression-bodied member next to PrintUnits. It finds the detail by id in SelectedScenario.OrderDetails and tests whether UnitPerformanceValues.Count is zero. It uses First rather than FirstOrDefault on purpose. A detail id that is not in the selected scenario is a programming error, and an exception says so more clearly than silently treating the unit as new. I should still check what happens when SelectedScenario is null or UnitPerformanceValues has never been loaded. Either case would throw instead of answering, so callers need to invoke the check only where a scenario is selected and the details are populated.

Elsewhere in the same effort, the preview dialog drops a using it no longer needs. It also builds the combined PDF path with Path.Combine instead of joining strings with a hard-coded backslash. A new test class covers the spec document, the preview PDF and the schedule CSV, using the shipped catalogue and a fresh orders database. These tests only work if the library builds without the shell types, which is why the casts matter.

Edge cases in this file are few. The dispatcher blocks keep their current priorities. The RALRITO print dialog is still shown at Send priority, and the process is still closed once the invoke returns. Telemetry from RecycleUnit still sends an info event from inside the catch block. It keeps the empty condition strings, and the refresh after it still runs whatever the outcome.

For tests, the priority is that the core test project builds and loads these view models without the shell assembly. The new-unit check should be pinned down directly: a detail with no performance values is new, and one with values is not. The MainWindow lookup only runs in the print path, which needs a live WPF application, so I would leave that to manual checking rather than force it into unit tests.